The generated data-access classes, such as the one for SALES_REP_SHARE, are full of casts that no longer do anything. Every lookup in the table schema's field collection is cast to FieldObjectDefinition, and the one-argument LoadBy and LoadLike pass (string)null to their two-argument forms. This clutter hides the real logic of each method, makes reviews slower and creates compiler or analyzer noise. The casts should go from every Load, SelectCount, LoadBy, LoadLike, Update, Delete and Insert path. Generated SQL, parameters and results must stay exactly as they are now.

This class builds its SQL by hand. In Load, SelectCount, LoadBy and LoadLike, each key column is filtered only when _TableObjectSchema.Fields.ContainsKey finds it. The first filter writes WHERE and each later one writes AND. Update and Delete add the key columns without a ContainsKey check. Insert adds a parameter for each column the schema knows, and it does not skip null values. Every one of these paths takes the column's definition with (FieldObjectDefinition)_TableObjectSchema.Fields["..."] and passes it to GetParameter. The one-argument LoadBy and LoadLike call their two-argument forms with (string)null.

The casts on the field lookups do not become redundant just because fodef is already declared as FieldObjectDefinition. If the Fields collection's indexer returns FieldObjectDefinition directly, probably because the collection is a typed dictionary, then the plain assignment compiles and the cast is noise. I still need to confirm what that indexer returns before I remove every cast. The same pattern appears in the APS_DATA, APP_CONFIG_USER and UDF_LAYOUT classes. Those classes use the fully qualified BelnoLin.Schema.FieldObjectDefinition or a differently named local, but the cleanup is the same. UDF_LAYOUT also casts Database to DatabaseConnection when it constructs objects, and that cast goes for the same reason.

The (string)null argument is a different case. The cast tells the compiler which overload to pick. With a bare null, overload resolution must still find exactly one two-parameter LoadBy and one two-parameter LoadLike that take a reference type as the second argument. In this class the only two-argument forms I know of take (SALES_REP_SHARE, string), so null resolves to them. Before I drop the cast here and in the other classes, I need to check that none of them has another two-parameter overload whose second parameter could accept null. If one exists, the bare null becomes ambiguous and will not compile. UDF_LAYOUT has a comment saying the cast to string picks the two-argument overload. That comment will be stale once the cast is gone, so I should reword or remove it.

I could fix this in other ways. I could keep the casts and suppress the analyzer warnings, but that keeps the clutter the task is about. I could turn each lookup into a helper that checks the key and returns the definition, but that would change behaviour on the unchecked Update and Delete paths and add a new name to every class. Removing only the casts keeps the meaning of the code the same. Nothing changes in the ContainsKey guards, in the WHERE/AND and SET/comma logic, in the null checks, or in the SQL text and parameter order.

The edge cases all depend on the casts being pure type assertions. With a typed indexer, a missing key still throws from the lookup itself, just as it does now. A stored value of the wrong type can no longer occur, so losing the cast removes no check. LoadBy(obj) still reaches the string overload with a null appendSqlWhere. It still treats null fields as "no filter", while Load and SelectCount treat a null key as IS NULL. LoadLike still uses LIKE for each non-null field.

A test should compare the command text and parameter list from Load, SelectCount, LoadBy, LoadLike, Update, Delete and Insert against values captured before the edit. It should do this for an object with every field null, one with only some fields set, and one fully populated. It should also confirm that the one-argument LoadBy and LoadLike produce the same SQL as an explicit call with null. The build itself confirms that overload resolution and the typed indexer behave as I expect in every class I touch.